The contact card test asserts a hard-coded signature "认真备课" for user t1001. If that user's test data changes its signature, the test fails even though the card still works. The test should check that the card shows whatever signature the user actually has.

The test builds a frmUserInfo card from RosterOperater.AddRosterSubItem, passing the result of Bll.UserInfo.GetLoginedUserInfo("t1001") inline. It then pumps until lblRoleValue fills in and asserts the role, sex and signature labels against literals. The signature check compares lblSignatureValue to "认真备课". That string comes from whatever data backs t1001, so it ties the test to a data detail rather than to the card's behaviour of showing the user's signature.

I'll pull the lookup into a local variable, a Models.UserInfoModel2 named contact, and pass that into AddRosterSubItem. Then I can assert lblSignatureValue against contact.Signature. The role and sex asserts keep their literals for now. They probably depend on mapping codes to display text, which is worth pinning to fixed values. One edge case: if Signature is empty, the assertion still holds as long as the label also shows empty.